In the UI test harness, a scripted step that logs in runs its action in a way that loses the principal the login sets, so later steps and forms see no logged-in user. Steps should keep that identity, while any dialog a step opens still keeps getting the driving timer's ticks.

Today the harness dequeues the next step and runs it through form.BeginInvoke, so the action runs from the message queue rather than inside the driving timer's tick. That part is deliberate: a dialog the action opens runs a modal loop, and the outer timer must keep ticking to drive that dialog. The trouble is that BeginInvoke carries a copy of the caller's execution context. When a login step sets the thread principal, it sets it on that copy, and the change probably never reaches the later steps.

I want to keep dispatching through the message loop but drop the context capture. A one-shot System.Windows.Forms.Timer with Interval 1 does both, because its Tick is raised straight from the message pump. Its handler disposes the timer first so it fires only once. The step then runs in the existing try block, and the handler still removes the form from _acting and decrements _pending, as before. A test should log in through a step and check that a later step still sees the principal, and that a dialog opened by a step still gets driven.